Our scene-builder click binding can only connect a Button to a public, parameterless method on a component. Some of the UI the start builds uses toggles instead of buttons, and some handlers the game expects to be wired are not public. Those controls end up with no listener, so clicking them does nothing. The binding should also handle toggles and find non-public handlers, the same way a scene's stored persistent listeners would.

Today AClickBinding.Awake returns early unless Button, Target and MethodName are all set. It looks up the method with GetMethod using Instance | Public and an empty parameter list, logs a warning if the method is missing, and adds a listener to Button.onClick that invokes it. A Toggle therefore has nowhere to go, and a private or protected handler is never found and only produces the warning. I'll add a Toggle field next to Button and accept either one in the guard. I'll widen the lookup with NonPublic so private handlers resolve, as serialized listeners do in a real scene. If Button is set, it wins. Otherwise I subscribe to Toggle.onValueChanged and drop the bool argument, because the targets take no parameters. I considered adding a second component just for toggles, but that would duplicate the reflection and the warning, and keeping one component means it still copies and remaps with its prefab.

The existing static Bind for Button gets a Toggle overload that adds the component and fills in its fields. Wherever the builder wires toggles, it probably needs to call that overload. I should check whether any prefab sets both Button and Toggle, because the toggle would then be silently ignored. A test should confirm that a toggle bound to a private method runs it on value change, and that a button bound to a non-public method fires on click.